Writing a record with the comma stream and reading it back does not reliably return the same values when a field contains a comma or is empty. A round trip should give back exactly the fields written, so exported data survives re-import unchanged.

The comma stream class writes a record through writeExp and parses one through read. In the failing case a field containing a comma, such as "a,b", is probably not quoted on output, or not unquoted on input. That would split it into two fields. An empty field between delimiters may also be dropped or collapsed. I still need to read the writer's quoting logic and the reader's tokenizer to see which side is wrong. I will fix it at the source rather than add special cases at call sites, because every consumer depends on symmetric read and write.

Edge cases are a comma inside a field, an empty field in the middle, and likely quotes inside a field and a trailing empty field. The test writes { "a,b", "", "c" } with constructForWrite and rewinds the stream from getStream. It then reads with constructForRead and asserts that the array comes back equal, pinning both quoting and empty-field preservation.